The mixer window's code-behind is incomplete. The designer wires up loading, closing, configuration, audio toggling, frame stepping, mix-rectangle editing and mouse dragging, but the code behind several of these is missing. As a result, the form cannot set up the mixer from the chosen format or list its inputs and scenes. The DeckLink output statistics are also wrong: the "A:" line repeats the video buffered and total counts. The form should load and configure the mixer from the selected resolution, colour format and audio channels. It should list inputs and scenes, step files by frames, and report audio buffers correctly.

The output-statistics handler calls GetBufferingInfo on m_objDLCapture and builds labelOutBuffers from the returned MG_MLSOURCE_BUFFERS. The "V:" line is right. The "A:" line reads nVideoBuffered and nVideoBuffers, and only its last figure, nAudioBuffersUsed, is actually audio. This is a copy-and-paste slip, so anyone watching audio buffering sees video numbers. The fix is to read nAudioBuffered and nAudioBuffers, leaving the video line as it is.

The larger need is the missing code-behind. The designer file creates comboRes, comboFCC, checkBoxUseAudio, comboBoxAudioCH, listDevices, listScenes, the four skip buttons, buttonMixRect and buttonConfig. The form needs these to do useful work: the capture objects, the helper forms, the current frame rate, the selected-stream state and the drag origin. On load, the form fills the resolution list and the key-type, key-input and CG-channel combos, and creates the helper forms and the character generators. Then it runs one configuration path. That path creates the mixer once and hooks OnEvent, and it builds MG_VID_PROPS and MG_AUD_PROPS from the selections before calling SetOutputProps. After that it reinitialises capture and refreshes the input and scene lists. I route the Config button and the audio checkbox through this same path rather than giving each its own setup. The checkbox needs a null check on the mixer, because the designer probably sets Checked before load has run. Helpers called here, such as FillResolution, InitCapture and CloseCapture, and the CG fields, still need a look elsewhere in the class.

Each resolution entry is a small class holding size, aspect, interlace and rate, and its ToString returns the label text. This way the combo shows readable text while SelectedItem still carries the data, with no parallel arrays to keep in step. Output devices get the same treatment. For colours I use ColorTranslator's Win32 conversion instead of shifting bytes by hand, since the component stores 0x00BBGGRR. The audio channel count comes from the first word of the combo item, for example "2 ch", and is zero when audio is unchecked. I record m_dblRate only after SetOutputProps succeeds, so a failed configuration leaves the previous rate in place.

Frame stepping converts frames to reference time as nFrames × 10,000,000 / rate, which is 400,000 units per frame at 25 fps. It adds that to the current position and clamps the result between 0 and GetDuration before calling SetPositions through IMediaSeeking, with SetSeekingFile selecting the stream first. RefTime2String does the reverse for display: whole seconds become hh:mm:ss, and the leftover ticks times the rate give the frame field. GetSelStream returns -1 when nothing is selected, and frame stepping and the mix-rect button both do nothing in that case. The device list keeps the previous selection by comparing stream indices. It sorts with a comparer built on the mixer so the rows follow the mixer's stream order; that comparer class probably still needs checking.

Dragging on the form records the start point on a left press, but only if a stream is selected. On release it reads rectangle 0 of that stream with GetInputRect, shifts rcTarget by the mouse delta and writes it back with SetInputRect. Closing the form stops capture and disables the position, statistics and DeckLink output timers. The mixer calls stay inside try/catch so a failing COM call does not break the UI. The file also needs the Collections.Generic and ComponentModel usings for the reference list and for CancelEventArgs.

Tests should check the following. The "A:" line shows the audio buffered and total counts. Stepping forward or back by one or ten frames moves by exactly rate-derived units and never goes below zero or past the duration. RefTime2String formats hours, minutes, seconds and frames correctly at the configured rate. Colour conversion round-trips. Toggling audio before load does not throw.